Popups anchored to a side of their target end up in the wrong place. IsHorizontal and IsVertical on PopupRelation answer by edge name, not by the axis the popup moves along, so positioning code moves popups the wrong way. Direct counts as neither. Both helpers should describe the axis of movement, with Direct moving along both.

Right now IsHorizontal is true when the relation has Top or Bottom, because those name a horizontal edge. IsVertical is true for Left or Right. Direct sets neither bit, so both helpers return false for it. Callers probably read these names as the axis the popup slides or is placed along. On that reading a Left or Right popup should count as horizontal, and Direct should count as both. I could rename the helpers instead. But the names already match what callers expect, so I'll change the meaning: Left, Right and Direct map to horizontal, and Top, Bottom and Direct map to vertical. I'll update the class and method doc comments to say axes, not edges.

Any caller written around the old edge meaning would now be inverted. I still need to search for every use of IsHorizontal and IsVertical and check each one. Tests should cover each single flag, Direct returning true for both, and a combined value such as Top|Left.